The view model that pushes audio settings to the device sends bare numbers as channel and parameter IDs: 23, 24, 25, 91, 92, 0, 1, 30, and 0–9 for the volume parameters. The same number means different things in different places. 25 is both a route-volume setting on the device-settings channel and a channel ID for volume commands. This makes the code hard to read and easy to break. I want every one of these sends to name the protocol entry it means, using the project's existing protocol enums. The bytes sent to the device must not change at all.

Today the settings view model builds each outgoing command with a hard-coded byte. The route handlers send 23, 24 and 25 on AudioChannels.DeviceSettings for the sub/center switch, the sub route volume and the center route volume. SendRoutePacket repeats the same three numbers. The music high-pass handlers send type 92 and 91 on channel 0. The save-device-mode path sends type 1 on channel 30. The volume, max-volume and startup-volume handlers pick a commandIdType from 0 to 8 and then send on a raw channel id of 25. The independent-mode handler sends 9 on AudioChannels.VolumeSettings.

The problem is not that any of these values is wrong. The problem is that nothing says what they are. The project already has typed enums for these protocols: SystemEnums, AudioChannels, MusicLeftParameterId and VolumeSettingsParameterId. Some calls in this file already pass AudioChannels values, yet the IDs next to them stay numeric. The collision around 25 shows the risk clearly. In one spot it is a device-settings parameter, and a few hundred lines later it is a channel. A reader can't tell which is meant, and a later renumbering of the protocol would silently miss these sites.

I'll replace each literal with a cast of the matching enum member. So 23, 24 and 25 on the device channel become the SubCenterChannalSettings, SubRouteVolumeSettings and CenterRouteVolumeSettings members of SystemEnums. The 0–9 volume IDs become VolumeSettingsParameterId members, and 92 and 91 become the MusicLeftParameterId high-pass entries. Channel 0, channel 30 and the raw 25 used as a channel become AudioChannels.MusicLeft, AudioChannels.DeviceSettings and AudioChannels.VolumeSettings. I'll keep the existing local variables and each SendCommand call exactly as it is. Some calls use the byte-channel overload and others the AudioChannels overload. Switching overloads at the same time would widen the change for no gain. A shared constants class would be another option, but it would duplicate enums that already model the protocol.

The real risk is a mismatch between a literal and the enum member I pick. Before relying on any of them, I need to open each enum and confirm the numeric value. AudioChannels.VolumeSettings has to equal 25 and AudioChannels.DeviceSettings has to equal 30. SystemEnums.SaveDeviceMode has to equal 1, and the VolumeSettingsParameterId members have to line up with 0 through 9 as each case expects. Music volume is 1 and microphone is 0, so the order is not what the names suggest. I also need to check the underlying types. Each value must fit a byte, because the explicit cast would silently truncate anything larger.

Nothing outside this file should need to change, since the enums already exist and the call shapes stay the same. Other places in the project probably still hold similar magic IDs. That deserves a separate look rather than growing this change.

A test should pin the wire bytes rather than the names. I'd stub the communication object, trigger each handler while it reports online, and assert the exact channel and ID bytes passed to SendCommand. That covers the three route settings, SendRoutePacket's three-command sequence, both high-pass parameters, save-device-mode, all nine volume IDs and the independent-mode ID. Those assertions should hold with the same values before and after the switch.